Reopening the guild war rank panel after closing it leaves it broken or stale. On close, the cached rank responses are cleared, but reopening does not fetch them again. The list shows leftover content, or nothing useful, until the player switches tabs. Separately, the personal points and personal kill rankings crash when the server sends a response with no entry for the current player, instead of simply hiding the self-info row. Reopening the panel should reload the tab that was last active, and a missing own entry should just hide the row.

Right now the close path nulls personalKillResponse, guildScoreResponse and guildComboResponse and hides uiroot. The show path only sets uiroot active again and returns. Nothing triggers a new request, so the wrap list stays as it was, tied to data that no longer exists. In the personal point and personal kill Init methods, response.own is dereferenced to build the score or kill string before ShowSelfInfo is called. If own is null, this throws before ShowSelfInfo ever gets the chance to hide the row.

For the crash, I'll guard the string argument: pass string.Empty when own is null, and keep passing response.own as is so ShowSelfInfo still sees null and hides the row. For the reopen, I'll add a closed flag that the close path sets. When the show path finds it set, it clears it, hides UI.wrap_list_item, and calls the HTTP request that matches the current rankType. PersonalKill, GuildPoint and GuildCombo each have their own request, and anything else falls back to the personal point request. The list stays hidden until the response comes back, because each Init method sets it active and resets the scroll view. The flag matters because I don't want to refetch on the first show, where the normal open flow probably already makes the request. It also avoids refetching on a show with no close before it. I'm assuming rankType keeps its value across close. That needs a check, and so does whether the HTTP helpers behave correctly when called from the show path.

Tests should check four things. Closing and reopening issues exactly one request, for the active tab. The list stays hidden until that response arrives. A first show does not send an extra request. A personal rank response with a null own hides the self row without throwing.